The sensor binding settings page is fragile when the device link is unreliable. A failed Modbus read of a sensor name or of the in-use map throws a null reference exception from inside the polling code, instead of being treated as a failed pass. A failed settings read is also never retried, because the "needs update" state is cleared anyway. The sensor lists are changed from the background poll while the UI binds to them, which can make WPF complain or crash. The page should ride out bad reads, retry settings until they succeed, and update its lists without upsetting the bound views.

Right now the settings poll rebuilds `Sensors` when the cell count changes, clears and refills `SensorsToNetwork` on every pass, and edits both lists from `AddSensor`-style binding code, `DeleteSensorInList`, `AddSerialToList` and the method that returns bound sensors to the free list. All of this runs on the polling thread with no synchronisation. Yet the UI binds to these same `ObservableCollection`s. The view model already has `_collectionOfObjectsSync` and `_collectionOfObjectsSync1`, which are probably the objects passed to the binding system's collection synchronisation for `Sensors` and `SensorsToNetwork`. That registration only helps if every mutation takes the same lock, and at the moment none of them do.

The second problem is how read failures travel. `GetNameSensor` gives null when the read fails, and the code calls `.Trim(...)` on the result straight away, so a dropped packet turns into a `NullReferenceException`. `AddSerialToList` indexes into the result of `GetIsFreeCellSesor` without checking it. The later method that rebuilds the free list does the same with `GetIdsSensorOnAkk` and `GetChanelsSensorOnAkk`. In the poll loop, `isNeedUpdateSettings = false` runs even when the settings read failed and `CheckConnectAndMessage` let the loop go on, so the settings are never read again.

For the lists, I take the existing lock for each one rather than marshalling every edit onto the dispatcher. The locks are already there for this job, and the polling design stays as it is. I put the whole `Sensors` rebuild inside one lock, count check included, so the binding never sees a half-built list. The clear, each add, the remove-by-serial loop in the bind path, `Remove` in `DeleteSensorInList`, and the adds in `AddSerialToList` and the unbind path each take `_collectionOfObjectsSync1`. The same rule goes into the other list view models, the one that builds `Akbs` and the sensor rows under its own `_collectionOfObjectsSync`, so the pattern stays the same across the project.

For failures, I split each `GetNameSensor(...).Trim(...)` chain: read first, return false on null, then trim and strip leading zeros as before. Returning false reuses the path the loop already has for a failed update. `AddSerialToList` returns -1 when the in-use map is null, which callers already take as "not added", and I update its doc comment to say so. The void rebuild method simply returns early when either array is null. In the loop, clearing `isNeedUpdateSettings` moves into an `else`, so it only happens after a successful read. The monitor view model gets the same fix for `IsNeedUpdate`.

There are edge cases. An early `return false` in the middle of the free-list rebuild leaves `SensorsToNetwork` part filled until the next pass. That is acceptable, because the next pass clears it again. The rebuild condition `Sensors.Count != collrepcell + 2` keeps its meaning: one row per cell plus cabinet and room. Reads of `Sensors[b]` and the scan of `SensorsToNetwork` in `AddSerialToList` still run outside the lock. I should check whether any of them can overlap a rebuild.

A test should feed a memory map whose `GetNameSensor` returns null and check that the update returns false and does not throw. It should make `GetIsFreeCellSesor` return null and check that `AddSerialToList` gives -1 and adds nothing. It should also fail the settings read once and check that it is tried again on the next loop pass, and that the flag clears only after success. A binding test that changes the lists from a worker thread while a view is bound would confirm that the locks cover every mutation.